The device-model sources for the FMR5x and FMP5x devices live in namespaces under ZenbeFen.Components.CoDIA, and their using directives for the CoDIA framework assemblies resolve to the wrong place. Names like CoDIA.Extension.Frameworks.DataObjects are looked up inside our own nested CoDIA namespace rather than the framework's root one. The files need to reference the framework namespaces unambiguously so they compile.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x and imports CoDIA.Extension.Frameworks.DataObjects.Attributes, Framework, Rules, Constraints, the FFH1 protocol namespace, and the EDD data object namespaces. Because these directives are written inside the namespace block, C# resolves the leading CoDIA identifier from the innermost scope outward. It probably hits ZenbeFen.Components.CoDIA first and then looks for Extension beneath it, which is not where the framework lives. The fix is to prefix each directive with global:: so the lookup starts at the root namespace. I could move the usings outside the namespace block or rename our namespace, but renaming would touch every generated device file and its consumers. Moving the usings would differ from how the rest of the device files are laid out, so qualifying them in place is the smallest consistent change.

The same prefix goes on the matching directives in the other FMR5x and FMP5x files. One FMP5x file probably also refers to CoDIA.-qualified names in its body, so there I add an alias, using CoDIA = global::CoDIA, near the top. Another file still declares FF_PRINOZO_1022_0101_FMP5x and needs to move into FF_452B48_1022_0101_FMP5x so its partial classes join the rest. The real check is that the project compiles.